Entries in the marches list have no way to jump to the march they describe. A player who sees an outgoing march in the list has to hunt for it on the map by hand. Each entry should offer a "Go to" button that opens that march's info box on the map.

The existing test sends a march, finds its entry in the list, and checks that the march's shown position lies between home and the turn point and differs from both home and there. Nothing about the entry lets the player reach that march. I want each entry to carry a button, found under the name "Goto", labelled "Go to". Clicking it should open the march's MarchInfoBox, the same box a click on the march's map view probably opens. Reusing that path keeps one info box, not a second way to show march details. The label text comes from a TextMeshProUGUI child of the button.

The test extends the existing one rather than building a new scene. It uses the same entry and the same march already in motion. It finds the button through the Button helper and asserts the label reads "Go to". It then invokes onClick directly and checks, through ShownInfoBox<MarchInfoBox>, that the open box's Model.March.MarchData.Id matches the id of the march that was sent. Comparing ids, not object references, holds even if the box wraps its own copy of the march model. The entry prefab and the list code still need the button and its click handler wired up.